This file no longer builds against the current clipboard-format type and the population member type. It still refers to the old status-style properties when checking which format the clipboard holds and which line layout to parse, and to an old list name when storing each step's best unused length. Update these call sites to the names those types now expose, so the project compiles and behaves as before.

Each state case builds a fresh ClipboardFormat and asks it what the clipboard holds. In state 0 the code requires the "all" status before calling Set_Data_Second1. In state 1 it requires the "material" status before Set_Data_Second2 and Set_Board_State. The parser picks the labeled layout (label, length, count) or the plain layout (length and count) from two more status flags. After each step, best_length is appended to a list on population[pce_state_index]. Those members appear to have been renamed on their types, probably to describe what the format is rather than which status constant it matches. I map them one to one: the "all" check becomes IsStructured, "material" becomes IsValid, labeled becomes IsTripleList, plain becomes IsPairList, and BestLengths becomes Values.

I only rename references. I don't add wrappers or keep the old names as aliases on the types, because nothing else in the file needs them. The conditions keep the same short-circuit order, so Set_Data_Second1 and Set_Data_Second2 still run only when the format check passes. The triple and pair checks stay two separate if blocks, as they are now. I still need to confirm that IsValid means the same as the old material status and not something broader, since that choice gates Set_Board_State. A test should check that labeled and plain clipboard text still parse into the same lengths and counts, that a malformed line still throws, and that each finished step adds best_length to the individual's Values list.